The depth (z) that sets draw order for puzzle pieces and their effects is hardcoded as bare numbers all over the puzzle code. Piece views use 8000, piece-removal effects 4000, and skill effects 3000 or 2000. Nothing says what these values mean or how they relate, so adjusting the layering, or adding a new effect at the right depth, means hunting down every literal and hoping none is missed. The wanted result is that each layer's depth is defined once under a clear name. The current on-screen ordering of pieces and effects must stay exactly as it is.

In the piece view base class, every place that writes `root.transform.localPosition` pins z to the literal 8000f. That covers the Swap branch, the Move branch (both the leap step and the bounce step), the scale-down snap, `SetPosition`, and the idle position built before the gravity switch. The x and y come from `Vector2.MoveTowards` toward `destination.localPosition`, or from the destination itself, so z is purely a render-order constant. The effect classes do the same thing with their own literals: 4000 for removal and crystal effects, 3000 for line, around and star-travel effects, and 2000 for rainbow, fire, star-start and super-magical effects.

The trouble is not wrong behaviour. It is that the layering only exists as a scattered set of numbers. Piece views have five or six copies of 8000f in one file, and the effect depths are spread across many classes. If someone changes one copy of a value and misses another, pieces or effects will render in the wrong order at certain moments, for example only while bouncing or only at the end of a swap. That kind of bug is hard to spot.

I want one place that names each layer, with `PuzzleLayer` holding `PieceOrder`, `PieceEffectOrder`, `SkillOrder` and `Skill2Order`, and every call site reading from it. A per-class private const would tidy this file, but the effects would still each invent their own numbers, and the relationship between layers would stay implicit. A shared holder makes the ordering readable in one spot.

To keep behaviour identical, the constants have to match today's literals: piece 8000, piece effect 4000, skill 3000, skill2 2000. I need to map each effect by its current number, not by guessing from its name. `StarEffect` is a case where this matters. It starts at 2000 in `Play` and moves at 3000 while travelling, so it needs `Skill2Order` in one spot and `SkillOrder` in the other. The distance checks in the Move and bounce branches convert to `Vector2` and so ignore z, which means the change cannot affect when a move counts as finished. Some call sites use int literals and others use float, so the constants need a type that converts cleanly into the `Vector3` constructor. Other effect classes beyond the ones I touch first probably use the same literals too, so I should search the whole project for 8000, 4000, 3000 and 2000 in z positions and convert all of them together.

A test should check that a piece view ends up at z equal to `PieceOrder` after `SetPosition`, after a swap and after a move with bounce. It should also check that each effect's `Play` places it at the z it used before. Finally, it should assert the relative ordering among the four layer values, so a later edit to one constant cannot quietly flip pieces and effects.